Grid columns bound to a code list (such as ITEM_KIND) are not edited through their list. Entering edit mode on such a cell should offer the list's items, and picking one should store the item's code in the cell while the cell shows the item's display name.

The existing test already checks edits on plain text cells: it activates a cell, enters and exits edit mode, and asserts the stored values for UNIT and cud_char. Nothing yet covers a column whose values come from a list. So ITEM_KIND probably falls back to the plain text editor and takes whatever is typed. The editor behavior has to change where the grid builds its in-place editor. When the column has a value list, edit mode should put a ComboBox into the grid's Controls with the list items. On exit, the combo's selected item must be turned back into its code, not its display text. Other files still need a look to find where that mapping happens.

The test should pin down that exactly one ComboBox exists during edit mode. Setting SelectedIndex to 1 and leaving edit mode should leave Value as the code "M" and Text as the display name "원자재". That separates the stored code from the shown name, which is the point of the fix.